When a character's DEAD tag is removed so that it comes back to life, it is only dropped from the dead bodies list. It never returns to the live character and actor lists, so a risen actor is left out of everything that works on living characters. Risen non-player actors should rejoin both lists. The player should still not be put back.

Right now, OnDeadTagRemoved ignores every tag except "DEAD". It finds the actor and removes it from deadBodiesList, and that is all it does. The doc comment says outright that it does not restore charactersList or actorsList. Death probably takes the actor out of those two lists, so a resurrected NPC stays invisible to any code that walks them. The fix is to add the actor back to charactersList and actorsList right after it leaves deadBodiesList, and to rewrite the doc comment to match. That keeps the restore next to the existing bookkeeping instead of scattering it across callers.

The player must not be re-added. The code between the tag check and the removal probably returns early for the player, but I need to confirm that before relying on it. I should also check that death really removes the actor from both lists, because otherwise a plain Add would create duplicates. A test should add and then remove DEAD on an NPC, and assert that it is in charactersList and actorsList exactly once and no longer in deadBodiesList. It should also assert that the player is not added back to either list.